After a Ctrl+Alt+C concordance search in the CAT grid, the segment that was open no longer has its own unit: the search leaves its results page where the open unit used to be. The open segment's unit should survive a concordance search, and the Concordance window should still show the results.

The concordance routine builds its results page in the shared thisEntry. It runs the TM hits through highlighting and convertXLIFFtagsToInputs there, then calls Concordance.formRefresh, and formRefresh writes thisEntry into the web browser and checks it for the analysis band. Afterwards the routine puts back the field positions, the entry tags, startOfSeg and fileBlockSize, but it never restores thisEntry. So an open segment's unit ends up replaced by the HTML page. I will keep thisEntry in a local at entry and put it back at the end, next to the other restores.

That alone breaks the window, because Shown can fire after I have restored thisEntry. The Concordance form needs its own copy of the page. I will give it a pageHTML field, set before formRefresh and Show, and make formRefresh and the analysis check read that field. The analysis report and the MT answer path also pass through thisEntry and need the same treatment. The test should check that the highlighted hits appear in the page and that the open unit is back after the search.